In the inbox view model, the two places that collect the selected leave items from each inbox group store the filtered results in a throwaway local before adding them to the list. This is needless noise. The code should read more directly and behave exactly as it does now.

Both handlers build a List<LeaveViewModel> by walking InboxGroupItems. For each group they assign groupItem.Where(g => g.SelectedItem) to a local called selected, then pass it to AddRange. The local is used once and tells the reader nothing the expression doesn't already say. I'm doing the same tidy-up elsewhere in the view models, such as the unused toast variable and the single-use la and referenceNumber locals, so I'll inline it here too and pass the Where expression straight into AddRange.

The behaviour stays the same. Where is lazy and AddRange enumerates it right away in both versions, so nothing about when SelectedItem is read changes. I'm deliberately not collapsing the loop into a SelectMany or a helper shared by the two handlers, because that is a bigger restructuring than this cleanup needs. The later loops over selectedLeaveItems stay as they are. A test should check that only items with SelectedItem set, taken across all groups, end up being processed.